When several rulesets are cached at the same time, the shared list of ruleset cache keys kept under the workflow ruleset cache area can lose entries. A ruleset whose key is dropped then stays cached after ClearCache() runs, so stale rules survive a clear. Concurrent adds should keep every key, so that clearing the cache reliably removes all cached workflow rulesets.

Right now WFRulesetExecutor adds the ruleset under its own cache key. It then reads the key list from CelloCacheManager under WFRulesetCacheKey, creates a new list if none is there, appends the key if it is missing, and writes the list back. Two threads can both read the same list, or both see null and each start a fresh one. The later write then replaces the earlier one and a key is lost. ClearCache() depends on that list to find the rulesets, so a lost key means a ruleset that never gets cleared. The existing comment already admits that the sequence is not atomic.

I'll wrap the read, append and write in a lock on a private static object owned by this class, and update the comment to match. A static lock fits because the key list is shared across the process, not held per instance. The lock only serialises callers within this process, which is probably all the shared list needs here. The ruleset write itself stays outside the lock. RuleCacheService and the tenant sandbox key list have the same pattern and get their own locks. I haven't checked whether ClearCache() reads or rewrites this list; if it does, it likely needs the same lock, and that still needs a look. A test should add many distinct rulesets in parallel and assert that every key is in the list afterwards.